The asset list presenter still requests its search bar and edit dialog through old named shortcuts, a case-sensitive search mode and a combined OK/Cancel button set. Other presenters are moving away from these. It should ask for the same standard search and OK and Cancel buttons as the rest of the app, so presenters stay consistent.

Right now OnBeginLoadViewDataAsync calls View.SetSearchMode with SearchMode.WithCaseSensitivity, and the edit-asset flow opens editAsetView with PredefinedButtons.OKCancel. Both are one-off named values. The sibling presenters are switching to combined individual flags: the customer-mapping and request presenters, and the stock-documents list, which also uses SearchMode.None when it hides the bar. I want this file to do the same. I'll pass SearchMode.Simple | SearchMode.Advanced and PredefinedButtons.OK | PredefinedButtons.Cancel. I won't keep a separate alias, because that is the kind of one-off value the other presenters are moving away from.

One edge case matters. Case sensitivity is no longer requested explicitly. The comment says ApplyFilterCore uses the search bar text as typed, so I still need to check that serial-number matching behaves the same under the new mode. The reload after edit still depends on SavingResult == ViewResult.OK. A test should check that the dialog shows both OK and Cancel, that only OK reloads the list, and that serial-number search matches what it did before.